StudentGr's class declaration names its toolbar interfaces through a VidyalayaWinFramework qualifier. Other screens use other qualifiers, such as clsEventManager or the Sapphire.Ohu namespaces. The project should build against one shared set of toolbar event interfaces in VidyalayaWin, so every screen takes part in MDIMain's toolbar the same way.

StudentGr currently implements EventMng_ExitForm, EventAddNew, EventMng_AfterAddNew, and the rest, each prefixed with VidyalayaWinFramework. Other screens reach the same interfaces through clsEventManager or through several Sapphire.Ohu namespaces. That qualifier is probably not something the project can still resolve. MDIMain casts the active child to one of these interfaces and calls its method, so every screen has to implement the same types, not look-alikes from different namespaces. With one set of interfaces declared directly in the VidyalayaWin namespace, StudentGr, which already sits in that namespace, can name them without any qualifier.

I could add a global alias for VidyalayaWinFramework, the way EventHandlers, EventManager and EventMng are aliased to VidyalayaWin. Dropping the prefix is simpler, and the class keeps exactly the same set of interfaces, so the methods it already has still satisfy them. I still need to check that StudentGr doesn't use the VidyalayaWinFramework qualifier anywhere else in the file. A build is the main test. Beyond that, check that MDIMain's casts, such as to EventMng_Save or EventMng_AfterViewOk, succeed on an open StudentGr.